The event identifiers that listeners subscribe with are scattered across ad-hoc holder classes: EventCommon in the client framework, EventLobby for lobby events, a per-game EventType, ActionQueueEvent in one visualizer and TaskEvent with upper-case fields in another. Connection events sit in the same holder as room events, and two visualizers name the same task completion and failure events differently. I want every subsystem to use one consistent, typed set of event codes grouped by area: connection, common room, lobby, units, game flow and tasks. The lobby client should register and unregister its listeners against that same set, with no change in behaviour.

Right now the lobby client creates a ServerProxy, adds seven listeners to its eventMessenger and removes the same seven when it disposes the server. The keys come from EventCommon (connection error, connection authenticated, room member added, removed and data changed, room state changed) and from EventLobby.BattleLobbyCreated. The ServerProxy raises connection events as SimpleEvent values keyed the same way, so what matters is that subscriber and publisher agree on the key.

The cause is plain. Event codes live in loose holder classes, one per subsystem, with no grouping and no shared naming. Connection lifecycle and room membership end up mixed together in EventCommon. Other modules invented their own holders, such as ActionQueueEvent.Failed against TaskEvent.FAILED, even though both visualizers listen to the same ActionQueue. I am moving to enums grouped by concern: ConnectionEventType, CommonEventCode, LobbyEventCode, and also UnitEvents, BaseGameEventType and TaskEventType elsewhere. The messenger still takes an int key, so each call site casts with (int). I could change AddListener and RemoveListener to take the enum type instead, but the messenger is shared by every kind of event, so an int key with a cast keeps it generic. Keeping the old static holders and only renaming them would leave the same drift in place.

The main risk is the numbering of the values. Once everything becomes an int, two enums can produce the same number. A single messenger only works if no two codes it handles map to the same value. The lobby client's messenger hears both ConnectionEventType and CommonEventCode and LobbyEventCode values, so the underlying numbers must not overlap in those enums. Otherwise one listener would receive another's events. I still need to check how the enums assign their values. Registration and removal also have to stay exactly symmetric, the same seven keys with the same handlers, or handlers will leak after Dispose.

Other code has to move at the same time. The ServerProxy raises ConnectionError, ConnectionEstablished and ConnectionAuthenticated, and those must use the new codes. The Heroes simulation classes subscribe to unit and round events. The Heroes and Duel visualizers subscribe to the action queue's completion and failure. Whatever raises room, lobby, unit, round and task events has to switch too, and the old holder classes should go once nothing refers to them.

A test should raise each connection, room and lobby code on a ServerProxy messenger and check that exactly the matching lobby handler runs. It should also check that after dispose none of them fire, and that distinct enum members used on one messenger never share an integer value.